Colour values are hard-coded as hex strings throughout the UI models and views. White, the main green, dark blue and grey are each typed out again in many places. Changing a brand colour means hunting down every literal, and it is easy to miss one. These shared colours should be defined once and referenced everywhere, with no visible change to the app.

In this UI model, the auto-pick colour properties all return the literal "#FFFFFF" when IsAutoPick is true and "#00A94F" otherwise. These are CaculatedScoreColor, PointsColor, FiveWinnerColor and ThreeMarginColor. A sibling model already reads DrawMarginColor from a shared Colors class in ElsaVel.Constants. So the white here is the same value, only spelled out as a literal. I'll import that namespace and swap the white literal for Colors.WHITE.

I'm leaving "#00A94F" and WinLabelColor's "#929292" alone for now. They appear to be local shades, and I'd rather not invent a constant for them in this pass. The returned strings have to stay exactly the same, because bindings read them. That means Colors.WHITE must resolve to the same white as the literal it replaces, which is probably "#FFFFFF" and still worth confirming.

The same sweep covers other views. Their "#45cb5e", "#0e4375" and "#BDBDBD" literals become constants. The custom-question team colours get their own names, even though the top one currently shares the green. A test should check that each property's output is unchanged for IsAutoPick true and false.